The send-event handling no longer matches the SDK's send event types. It still tests for direct and operation-output values that the event-type table no longer uses, so the code does not build. Direct output should keep its input-rule delimiter, and assembly output should take the delimiter from its output rules. That makes the configured delimiter reach the SDK correctly.

Today this code checks SendEventWayDict[EventType] against SEND_EVENT_TYPE_DIRECT to decide whether a SendText keeps the input-rule delimiter. Inside the output-rule loop it checks against SEND_EVENT_TYPE_OPERATION_OUTPUT before writing the delimiter on a SendTextAssembly. The table now maps DirectOutput to EVENT_TYPETYPE_ONE and AssemblyOutput to EVENT_TYPETYPE_TWO. Those member names are unclear, but they are what the SDK definition now uses, so the old members no longer line up. The old assembly check also looked odd: the table used to map AssemblyOutput to SEND_EVENT_TYPE_ENCODE, not OPERATION_OUTPUT, so that branch probably never matched.

The fix is to compare against the same members the table produces, ONE for direct and TWO for assembly. I could hard-code the ProcessMethod instead, but going through the table keeps one mapping. The casts to SendText and SendTextAssembly still depend on the event kind matching the object type, and that needs a look. A test should load a direct event and an assembly event and check that each one's Delimiter.CurValueA ends up set. The receive-side and compare-type renames need the same check.